The pipe server and client only work on Windows. On other platforms, creating the server pipe in message mode fails, so nothing can connect. The server and the Outlook client need to exchange whole requests and replies on any OS, so that the pipe tests can also run off Windows.

Right now the server builds its NamedPipeServerStream with PipeTransmissionMode.Message. The client sets ReadMode to Message. StringStream keeps reading until IsMessageComplete and calls WaitForPipeDrain after each write. All of that exists only on Windows, so on other platforms creating the pipe probably throws, and the catch block after it takes over. I can't drop message mode everywhere, because on Windows it is what hands the reader whole requests. So I'll base the choice on whether the platform is Win32NT. On Windows I keep Message. Elsewhere I use Byte and end each message with a '\0' terminator.

Other pieces have to change with this. StringStream needs the platform flag. It also has to append the terminator on write and stop reading once a part contains '\0' or a read returns 0 bytes. It needs to decode only the bytes it actually read. The write length also needs fixing: it currently uses cypherText.Length, not the byte count. WaitForPipeDrain and the client's ReadMode setter must be skipped off Windows. A test should run the full connect handshake, send a raw request, and check that the reply comes back whole.